Each graph model's input check runs the number-format regex and double.TryParse as two separate blocks, and both show the same "not a valid number" message. That duplicate error handling appears across many graph files. It should become a single check that behaves exactly as before.

In this file, a token s is tested first against the pattern ^[\+\-]?\d*\.?[Ee]?[\+\-]?\d*$. If it fails, ID_GRAPHS_NOTAVALIDNUMBER is shown and the method returns. The token is then passed to double.TryParse(s, out val), and a failure there shows the same message and returns. The two branches do the same thing. The regex is loose: a lone "." or "E" passes it, and the parse then rejects those. So splitting the check into two steps reveals nothing that joining them would hide. I'll join them with a short-circuit OR, regex first, so TryParse only runs on tokens that match. The stored Regex object decimalFormat can stay. Other graph models have the same pattern and get the same edit. Where a model uses an else branch, that branch keeps only the ordering check that follows the parse.

Behaviour should not change. val is definitely assigned only when both tests pass, which is the case at the point where the code continues. TryParse still reads the token with the current culture, exactly as before. A test should cover a non-matching token such as "1,5", a matching token that fails to parse such as "." or "+", and a valid "1.5". Each failing case should show ID_GRAPHS_NOTAVALIDNUMBER once and leave nothing stored.